The shared quick-skip speed-up windows need to let callers pass extra context when opening them, probably a completion callback, so some entry points can react after a speed-up. Existing forge and pub-task screens must keep compiling and behaving as before.

This forge screen opens the speed-up window through QuickSkipUi.OpenForgeSpeedUpWin with no arguments from OnClickAccelerate. The pub-task screen calls OpenPubTaskSpeedUpWin with only the task. The QuickSkipUi open methods are gaining an extra parameter, probably a callback. Callers that need no follow-up action should pass null explicitly, not get an overload. That keeps a single signature and makes it clear at each call site that nothing hooks in. I still need to check that QuickSkipUi handles null before invoking it. I also need to find any other callers of these methods that have to be updated.

The VIP table's VipFreeSpeedUpTime probably no longer has int type, so assigning it to freeTime needs an explicit int cast. The cast truncates any fractional part. The existing checks, _remainTime <= freeTime for btnFree and _remainTime > freeTime for btnAccelerate, still show exactly one of the two buttons. A test should check the boundary where _remainTime equals the allowance, and that clicking accelerate with a null argument still opens the window.